Several helpers in the shared utilities misbehave. On devices using a comma as the decimal separator, the end-card volume scripts get numbers like "0,5", which breaks them. A config value that contains "[" but is not a JSON array throws instead of staying text. Flattened JSON strings keep their escape sequences. GZIP input is never recognised as compressed. Decoding an image can throw if its stream write has not finished yet. Query keys are case-sensitive. Action timestamps sent as timestamp_millis are actually in seconds. All of these should produce correct results on any device.

The most visible problem is culture. GetVolumeJavaScript and GetHowlerVolumeJavaScript format the volume with "{0:0.##}" using the current culture. On a de-DE device, 0.5 comes out as "0,5", and "video.volume = 0,5;" is not the statement we meant. Passing CultureInfo.InvariantCulture to string.Format fixes both methods without touching the format string. The checkpoint parsing in the ad-play code has the same culture problem, so it gets the invariant culture too. A test should set DefaultThreadCurrentCulture to de-DE, play an ad, and check two things. The quarter play_percentage events must all arrive, and the scripts must contain "video.volume = 0.5;" and "Howler.volume(0.5)".

The JSON builder sends any value containing "[" to JsonArray.Parse. Free text with a bracket in it throws there. The check should become "contains a bracket and JsonArray.TryParse succeeds", using the parsed array. Anything else falls through to the later branches and stays a string. I prefer this to a stricter "starts with [" test because TryParse is the real authority on whether the value is an array.

Going the other way, the flattener turns every non-null value into a string with Stringify and then strips a leading and trailing quote with a regex. For strings that leaves escapes in place: an embedded quote or backslash arrives escaped. For JsonValueType.String I'll use GetString, which returns the unescaped text. Numbers and booleans keep the old path, since their Stringify output has no quotes to strip.

The compression sniffing reads the first bytes as little-endian integers. The GZIP check uses BitConverter.ToInt16. The GZIP magic has its high bit set when read this way, so the signed value is negative and probably never equals the constant as it is written. Reading it with ToUInt16 makes the comparison line up with the constant. The ZIP check stays as ToInt32.

For the image helper, WriteAsync(...).GetResults() only works if the operation has already completed, and throws otherwise. Waiting with GetAwaiter().GetResult() makes the write finish before Seek(0) and the BitmapImage read. I'll keep it synchronous rather than make the method async, so its callers don't change. That blocking is acceptable here because the stream is in memory.

Two smaller fixes remain. The query parser will lower-case keys, so lookups no longer depend on how the caller cased them. Any code reading these dictionaries with mixed-case keys still needs a look. The timestamp_millis field currently gets ConvertToTimestamp's whole seconds. Multiplying by 1000 gives milliseconds, but I need to check that ConvertToTimestamp returns a wide enough type, because current epoch seconds times 1000 overflows an int. In the ad-play code, actions landing on the same DateTime.Now tick will move to the next free tick instead of being dropped by TryAdd. Error reporting will also load the session table if no other report has loaded it yet. Tests worth adding cover a bracketed non-array string, a string with an escaped quote round-tripping through the flattener, a GZIP header being detected, mixed-case query keys, and the millisecond value.